Getting the current location freezes the calling thread for several seconds. The method is already async, yet the pauses it makes while waiting for camera and location permissions block the thread. On the UI thread, that hangs the app. The same waits should happen without tying up the thread.

GetCurrentLocation is an async method that awaits CrossPermissions calls. Between those awaits it calls Thread.Sleep(4000) twice: once after requesting permissions and before checking the LocationWhenInUse status, and again before re-checking that status. Thread.Sleep blocks whatever thread is running the continuation, which is probably the UI thread when this is called from a page, so the app freezes for up to eight seconds per call. The fix is to await Task.Delay(4000) in both places. That keeps the same pause but hands the thread back while waiting. I am not replacing the fixed delay with real permission-result handling here; that would change behavior and needs its own thinking.

The null-location path recurses into GetCurrentLocation with no limit, so each retry repeats both waits. I'm only updating its comment to say "waits". The unbounded retry stays, and someone should probably look at it later. A test should confirm that the calling thread stays responsive while the method runs, and that the status checks still happen after the delays.